The shared style renderer can only do part of what the control libraries ask of it. Gradient fills always run left to right, so headers and bars that want a top-to-bottom shade can't have one. Borders offer no sunken, etched or bottom-only separator look. Rounded tabs and other non-rectangular shapes can't get a styled background or per-side outline. Text can't be drawn on its own, or vertically, without also painting the style's image. Please add these to the renderer, and keep the existing fills and borders looking exactly as they do now.

Today FillGradient hard-codes LinearGradientMode.Horizontal in its linear branch, so FillStyle.Gradient can only ever shade left to right. I will pass the mode in. Gradient keeps Horizontal and the new GradientVertical case passes Vertical. The radial gradient styles ignore the mode, so only the plain "None" gradient gains a direction. I update the summary to say so. The cache call GetLinearGradientBrush already takes a mode, so nothing else has to move.

For borders, DrawSide knows Solid, Dotted, Double, ThreeDOutset and ThreeDLightOutset. The sunken look is just the full outset with lit and shaded swapped. So I fold Inset into the existing 3D case: lit becomes the side test XOR'd with "style is Inset". The two-line test changes from "is ThreeDOutset" to "is not ThreeDLightOutset". That still holds for ThreeDOutset, so its look doesn't change, and Inset gets the same bright and dark outer line. Etched draws a dark band of width/2, but at least 1, then a light band for the rest when the width exceeds 1. Separator fills only the bottom side and does nothing on the others. The enum values and the aliases the control libraries use live in the shared enum file alongside this.

Shaped backgrounds are the part I most want to keep simple. Instead of writing a polygon path for every fill style, the new DrawBackground overload with points clips the Graphics to the polygon and calls the existing rectangle DrawBackground. It fills the union of rc and the polygon's rounded bounds, inflated by one pixel, so rounding can't leave an unfilled edge, and the gradient extent follows that union. The clip is set with CombineMode.Intersect, so any clip the caller already has still applies. It is undone through g.Save and g.Restore in a finally block. A null Graphics, null points or fewer than three points fall back to the rectangle form.

The polygon DrawBorders draws an open outline with no closing edge, because tab shapes are usually open at the bottom. Each edge picks a side from its orientation. Mostly vertical edges go Left or Right, and mostly horizontal ones go Top or Bottom, depending on whether the edge's midpoint lies on the near or far half of the points' bounding box. A 45-degree diagonal counts as horizontal, and a midpoint exactly on the centre counts as Left or Top. An empty Borders mask means every edge; otherwise edges on unnamed sides are skipped. Sides with BorderStyle.None or a non-positive width draw nothing. The pen comes from and goes back to m_cache, as elsewhere.

For text, I pull the drawing out of the method that paints the image and text into a public DrawText(g, style, rc, text, vertical). That method now calls it with the content rectangle and vertical false, so its output stays the same. DrawText draws into the rc it is given rather than a content rectangle. It returns early on an empty rect or empty text, and sets DirectionVertical when asked. DrawForeground gets two overloads, one for the image inside the content rectangle and one that just forwards to DrawText. I still need to look at how a missing font is reported in the font lookup before stating in the summary that a DDException is raised.

Tests should pin these down. A vertical gradient shows a different colour at the top and bottom of one column, while Gradient still varies along a row. Inset shades the left and top sides where ThreeDOutset lights them. Separator touches only the bottom band. A triangle background leaves pixels outside the triangle untouched and restores the clip afterwards. DrawBorders with a Top-only mask draws only the top edges. DrawText does nothing on a zero-size rect.